The mail sender needs two fixes. When the port setting is left empty, it comes through as 0, and that 0 is passed straight to the SMTP client instead of letting the client use its default port. Callers also have no way to choose the sender address for a single message, so they are stuck with the configured sender. Mail should go out on the default port when no port is set, and a caller-supplied sender should be used when one is given.

Right now the SmtpClient is built with Port = _port, no matter what _port holds. An empty port setting ends up as 0, and assigning that 0 to Port throws because the setter rejects values of zero or less, so sending fails unless someone enters a port explicitly. I'll build the client without setting Port, then assign smtp.Port only when _port > 0. The alternative is to hard-code a fallback number, but that would guess at a value the client already supplies. A negative value is handled the same way as 0 under this check.

For the sender, the current logic picks between two options: the first recipient when SendFromSelf is on, otherwise _from. I'll put FromAddress between them. SendFromSelf still takes precedence, then FromAddress if it is not null or empty, then _from. FromAddress is the member callers set per message, and I still need to check that it is declared and cleared properly between sends. Tests should cover three things: port 0 leaves the default in place, a positive port is applied, and each of the three sender branches picks the expected address.